When the app is started with a file argument that fails to open, the main window comes up with an empty centre and no project history, so the user has nothing to work with. Closing or reopening a project whose PDF page never opened also goes wrong. Both cases should behave normally: the history shows, and reopening opens the project again.

Today FormMain_Load skips LoadHistoryFrm whenever _isDoubleClickOpenMode is set. That flag only records that the program was started with a file argument, not whether the file actually opened. If parsing fails ("文件解析失败!"), centerPanel holds no InfoFrm2, and the history cards are never built. I want the load to depend on what is really in centerPanel: if there is no InfoFrm2 there, build the history. That covers a failed start and leaves a successful one alone, without adding more state to keep in sync.

The close/replace path takes centerPanel.Controls[0], and when it is an InfoFrm2 it disposes info.pdfFrm. A view whose PDF page never opened probably has a null pdfFrm, so that step has to be skipped when pdfFrm is null, and reopening the project should then go ahead. Tests should pin down three things. A broken start file still shows the history cards in order ("01 乙", "02 甲"). Closing from there reports "当前没有打开的项目！". Reopening a shown project whose PDF never opened extracts it afresh.